When the first area's bundles are missing at launch, the launcher shows the resources download box and waits. If the player closes that box, with its Close button or the back key, the launcher stays stuck with nothing on screen. Closing it should bring up the quit-game confirm box instead. Choosing Continue there should bring the download box back, so the player is never left without a way forward.

Right now the launcher calls ShowResourcesDownloadBox once. It then loops while firstArea.HasUnlockMissingAsset(), calling DownLoadMissingAsset and yielding each frame. Nothing watches the box. Once the player closes it, the loop keeps waiting with no popup showing, so there is no way to retry and no way to quit. I could hook the box's Close handler, but the back key probably closes popups through a different path. So I'd rather check inside the loop itself: if FindObjectOfType<PopupPanel>() finds no panel, whichever box was up has gone. I keep a flag for which box is showing, flip it, and show the other box. Closing the download box shows ShowQuitGameConfirmBox, and Continue on the quit box (which closes it) shows the download box again. This relies on Continue closing the quit box rather than leaving it open, and that still needs a look. It also assumes no unrelated PopupPanel is open at the same moment.

The MD5-failure test is a good place to pin this down. After the download box shows unfinished, I click ResourcesDownloadBox/Close and assert that no ResourcesDownloadBox remains. Then I click GameQuitComfirmBox/Continue and assert that the download box is back with its Start button active, with no exceptions thrown. I'll also extend the comments in the launcher and the test to describe this loop.